The menu that picks between the pocket-PC and PC antivirus branches passes the provider subtree IDs as the bare strings "921" and "920". Only a comment ties them to the matching IDs on the next screen. They should come from the next screen itself, so the two screens cannot drift apart.

Right now, when the selected item's Action is "A_PPC" the menu opens mwMenuAntivirSoftName with "921", and for "A_PC" it passes "920". A comment admits these equal mwMenuAntivirSoftName.PRV_ID_PPC and PRV_ID_PC. So the same IDs are written in two places and held together only by that comment. If the provider tree ever changes, this screen silently lists the wrong subtree. I'll pass the named members directly and cut the comment down to what the IDs mean. Putting a second pair of constants in this class would just copy the drift risk.

I should confirm PRV_ID_PPC and PRV_ID_PC exist and are accessible with those values. They probably need to be public static or const strings on that class. Behaviour must not change. A test should assert that choosing A_PPC and A_PC still forwards to a screen built with "921" and "920" respectively. Unknown actions still do nothing.